After a project's property info is registered, the project list is refreshed. The code then immediately picks the refreshed project and acts on it, before the list has actually finished rebuilding. The selection and the follow-up steps can therefore run against a stale or half-built list. They should run only after the refresh completes.

In the registration path, the code already awaits `searchProjectBukenAsync`. It then calls `setProjectBukenListAsync` without awaiting it, as fire-and-forget, and goes straight on to set `SelectedPjList` from `yokyuResult.ProjectBukenInfo_List`. Whatever the rebuild does asynchronously, such as repopulating `projectSpread`, may still be in flight when the selection is made and later code runs. The same un-awaited pattern appears at other call sites: the shiborikomi and clear handlers, retrySearch, setBukenColorAsync, home_MouseDown and bukenViewKojinAll. I am fixing them together so the list-rebuild contract is consistent everywhere.

The retrySearch case matters most. `isRetrySearchButtonClicked` is meant to wrap the rebuild, and without an await it is reset before the rebuild actually finishes. Awaiting is simpler than adding continuations or a completion flag, because the enclosing methods are already async.

Selection handlers may now fire during an awaited rebuild. That is probably why `onSelectedTreeItem` needs to tolerate a null event argument by falling back to `projectTree.SelectedItem` or `currentTree`. A test should confirm that `SelectedPjList` is set only after the spread reflects the new list. It should also check that `SelectedPjList` stays null when the project is missing from the reload.